The who-last-modified stored procedure wrapper crashes when a row has no modification history. A NULL LastModified, UserName or UserId makes row mapping throw. Callers need these rows returned with null values so unmodified records can still be listed.

Right now the loop over dt.Rows casts each column straight out of the DataRow. When the database returns NULL, ADO.NET puts DBNull.Value in the row. Casting that to DateTime? or int? throws InvalidCastException. So the nullable target types don't help, because unboxing DBNull to a Nullable<T> isn't a null conversion. The existing comment already flags this for LastModified and UserId. The string cast for UserName throws as well: casting DBNull.Value to string with (string) is an invalid reference cast and fails too. So all three need handling. idD stays a plain int cast, and I'm probably right that it's non-nullable.

I'll check dr.IsNull for each column and pass null when it's set, otherwise keep the existing cast. This stays inline and readable. A generic Field<T> extension would also work, but that pulls in DataSetExtensions and changes the style of this file. I'll update the comment to describe the new behaviour. A test should feed a DataTable with DBNull in each of the three columns, separately and together, and assert the row gets null values. It should also check that populated rows keep their values.